The installer's tests cover only the /Silent path. Nothing checks the /EasySetup path for a network device, and nothing checks the "cloud" (BOC) setting. We need coverage for three things. First, an easy-setup install against a network device reads the device's cloud support. Second, that install writes a BrBOCSwitch tool entry into the model's launcher ini, pointing at the support-tools executable with the model key as its /Mfinfo argument. Third, whether the cloud setting is offered by default depends on the locale: on for US English, off for French Canada and for the plain "C" locale. Without these tests, regressions in this behaviour would go unnoticed.

The install fixture's SilentInstall always sets Param.silent to true, so every test goes down the /Silent route. The easy-setup flow is never exercised. Before the install runs features, DeviceSelectViewModel's SilentPage initialises the BOC parameters and queries MIB_BOC_SUPPORT for a network device, and none of that runs in the tests now. I give SilentInstall an optional easySetup flag that defaults to false. When the flag is on, the fixture sets silent to the opposite and sets Param.easySetup. Existing callers keep their behaviour. I picked this over a separate fixture method because the rest of the setup is identical.

The fixture already has a BeforeFeatures hook, so I use it to do the device-select step: call BocParamInitialize, then GetRequest on 127.0.0.1 for MIB_BOC_SUPPORT into Param.bocSupport, against the device that StartDevice brings up. After the install returns 0, the test opens the ini named after modelIFKey in the QualeNia folder. It checks that TOOL/BrBOCSwitch equals the full path under Root\BrSupportTools plus /Mfinfo="key". The exact quoting is the part most likely to break, so the test pins it.

The locale test is a theory over LC_ALL. With "en_US.UTF-8", BocParamInitialize should set setParam to true. With "fr_CA.UTF-8", and with "C" where no country can be determined, it should stay false. After that, SetMibSetParam should flip setParam in every case. The environment variable is process-wide, so I save its value first and restore it in a finally block to keep other tests from seeing the change. Whether the code reads LC_ALL or something else to find the nation still needs a look.